Scene pages (the drawing pages holding seats) can't be carried across meetings or across sessions. Copying one in the meeting explorer and pasting it into a meeting doesn't give a working copy of the page. A saved project that contains scene pages doesn't come back with them when it is reopened.

Pasting a copied scene page should create a page in the target meeting with the same background, zoom and objects. In another meeting it keeps its name. In its own meeting it gets the "pasted" prefix and a fresh page id. Reopening a project should restore every scene page with its own seats. Deleted pages should stop reacting to "copy to the whole meeting".

Today the main form's LoadNewDigFrm only knows how to rebuild a WORDPDF_PAGE when a project opens. A SCENE_PAGE record has no case, so scene pages can't be rebuilt from the database. On the paste side, the meeting explorer's paste asks the main form for a new page through CreateNewDigFrm. As far as I can tell there is no override here that builds a scene page and fills it from what was copied. The copy side already exists: PageDrawFrom keeps the copied background in the static bmp_copy, the zoom box in toolStripCbZoom_copy, and the copied objects in whatever the draw document's paste uses.

The paste should not invent a second copy mechanism, for example writing the page to the database and reloading it. Instead I'll reuse the page's own paste path. The override builds a PageDrawFrom for the meeting and sets the title to the name it is handed. It gets a new id from NewPageId, so a paste into the same meeting never collides with the original, then adds the page to the meeting and shows it. Showing it first matters, because the draw area and document need to exist before anything is put on them. After that it applies the copied background, applies the zoom text and fires OncbZoomSelectedIndexChanged so the view actually rescales, calls OnPasteObject(true), and refreshes the tree. I'll wrap the background in a new Bitmap so the pasted page doesn't share the buffer the copy holds. The background can be null, and the zoom box can be null or its text empty; both cases should simply be skipped. The name prefix for a paste into the same meeting is probably chosen by the explorer before it calls in, so I only take the name as given. For loading, the SCENE_PAGE case just returns a new PageDrawFrom, and the page loads its content itself.

There is a lifetime problem too. Every PageDrawFrom subscribes CopyMeetPage to the shared Showinfo._showinf event and never unsubscribes. A deleted or disposed page keeps answering "copy to whole meeting" and stays reachable. I'll unhook it when drawArea is disposed. That is probably also why the test fixture had to close pages itself with NewDig_Click before disposing main, working around Mono's MDI client. With the unhook in place I expect that workaround can go from Dispose and from the open-project test, though I need to confirm nothing else relied on it.

For tests I need a way to make a real scene page with content. The helper selects the meeting, invokes ContextNewPage_Click, picks the pencil tool, and sends a left mouse down and up to page.drawArea at a given point. That drops a DrawRectangle seat. A second helper reads the rectangles out of the GraphicsList. Both need the main form shown, so those tests call ShowMain.

The paste test should pin down several things. Copying a page from M1 and pasting into M2 gives exactly one PageDrawFrom with the same TitleName, and a single seat with the same MicID and Rectangle. Pasting again into M1 names the second node with the solution_explorer_past_file text plus the original title, with a different PageId.

The saved-project test should move from an imported PDF to two scene pages at different points. After reopening it should check that the first page keeps its title, PageId and seat rectangles, and that the second has exactly one seat. That guards against objects being shared between pages, since each page's objects are keyed by its own page id.